The loops that build the list of ventilation systems store each converted system type in a local variable named `brancehd`. The name is misspelled, and it says nothing about what the variable holds. Anyone who reads or extends this code has to trace the call to learn that it is the EWA system type passed to each `BelviLixProjectSystem`. The variable should have a clear, descriptive name. Nothing about which systems are produced or how they are built should change.

There are three loops, one each for the supply-air, extract-air and exhaust-air elements. Each loop calls `SystemTypeConverter.ConvertDuctSystemTypeToEWASystemType` with the matching `DuctSystemType` and `FlowDirectionType.In`, and keeps the result in a local called `brancehd`. That local then goes straight into the short `BelviLixProjectSystem` constructor, together with the system's `UniqueId`, its `Name` and `string.Empty`. It is unclear what `brancehd` was meant to say. It does not describe the value, which is simply the EWA system type.

I'll rename it to `ewaSystemType` in all three loops. That name matches the converter method and what the constructor argument means. Each variable is scoped to its own loop body, so the three renames are independent, and no code outside these loops can refer to them. I'm not pulling the three near-identical loops into a shared helper, even though the repetition invites it. This is a readability fix, and restructuring would widen it beyond a rename. The comments about mapping everything with `FlowDirectionType.In` and using the shorter constructor stay accurate as they are.

In the same spirit, I'll rename a vaguely named boolean elsewhere (`overlapping` to `atEndPoint`) so it says what it tracks. Behaviour is identical. Existing tests that check the returned system list should pass unchanged. If no test exists yet, one should pin down the count, order and system types produced for each of the three categories.